The parameter of RewardElement.SetTimer is named "seconds", but the method passes it straight to the TimeSpan constructor and compares it against TicksPerHour, so it actually takes ticks. Callers are likely to pass real seconds and get wrong timer text. The name should state the unit the method expects.

SetTimer takes a long called seconds and builds a TimeSpan from it with the single-argument constructor, which reads the value as ticks. It also checks the value against TimeSpan.TicksPerHour to pick between "H MIN" and "MIN SEC" formatting. The code already treats the value as ticks; only the name is wrong. A caller that trusts the name and passes plain seconds would see the timer show nearly zero. The method that sets the world timer in the main menu has the same mismatch and is getting the same rename, and its own caller already multiplies by TicksPerSecond.

I prefer renaming the parameter to ticks over changing the method to accept real seconds. Taking seconds would change the meaning for every caller that already converts, and a caller I missed would fail quietly. The rename leaves behavior exactly as it is, so no caller needs to change. I should still check the callers of SetTimer to confirm they pass ticks. A test should pin down both formatting branches, with the boundary exactly at TicksPerHour.